When a Boomer MWD file has no [EXTRA INFO] section, the parser drops the file's last sample row. That row is real drilling data, so sample counts and the hole depth come out short. Every sample up to the end of the file should be read.

The sample loop reads lines after the marker. It stops when it meets [EXTRA INFO] or when streamReader.EndOfStream is true, and the existing comment admits the flaw. After ReadLine returns the final line, EndOfStream is already true, so the loop exits before that line is parsed. With the section present this does no harm, but without it the last sample is lost. I'd rather not add a separate parse after the loop. The clean fix is to key the loop on what ReadLine returns: keep going while currentLine is non-null and is not the marker. That handles both endings with one condition. It also covers a file that ends right after the header line, where the first read is already null.

The method returns currentLine, which can now be null. I'll return string.Empty in that case so callers still get a string. The caller probably only treats the marker text as meaning extra info exists, but that still needs a look. The test should parse two samples with no trailing [EXTRA INFO] and no final newline. It should assert two samples, a depth of 0.2, and that ExtraInfo has no value.